The Burst job structs in the flock code do not compile. Their Execute bodies read velocities, positions, radii, weights, a center, delta time and max speed, but the structs declare none of these. The flocking jobs need this data so the simulation can build and run.

Right now VelocityCalculationJob and PositionUpdateJob are partial structs that contain only their Execute methods. Those methods refer to identifiers such as objectVelocities and objectPositions, and probably to the radii and weights as well. The structs themselves hold no data. A job struct can only see state that is copied into its own fields, so neither job can compile. Pointing them at the Flock instance's members is not possible, because Burst jobs cannot reach managed class state. Every input therefore has to be a blittable field on the struct. The velocity job needs NativeArray<Vector3> fields for velocities and positions, plus float fields for the alignment, separation, cohesion and bound radii and for the alignment, separation, cohesion and attraction weights, and a Vector3 center. The position job needs the same two arrays, a jobDeltaTime and a maxSpeed. I also add the Unity.Collections using.

On the Flock side, I am adding fields for the two NativeArrays, a cacheForward and one instance of each job. I still need to check that those arrays are allocated, assigned into both jobs, disposed correctly, and that deltaTime is refreshed every frame. A test should confirm that both jobs compile under Burst and that positions move by velocity times delta time, with speed clamped to maxSpeed.